The SpecialGift rows only expose an Id, so the special gift preview window has nothing to list. It cannot show which items a gift contains or how many of each. On top of that, the static SpecialGiftTable lookup sits in the wrong namespace, so GUIWndSpecialGiftPreview, which looks for it in SLGGame, cannot find it. The gift reference data needs to carry the item ids and their matching counts, paired by position. The lookup also has to be reachable from where the preview window expects it, so the preview can show a gift's real contents.

At present the SpecialGift flatbuffer accessor has one field, Id, at vtable offset 4. CreateSpecialGift and StartSpecialGift open a table with a single slot. The exported SpecialGift.bytes therefore tell the client nothing about what a gift holds. The SpecialGiftTable class, which wraps those bytes and hands them to CLRefDataModule, is declared inside SLGGame.RefData. GUIWndSpecialGiftPreview looks for it in SLGGame, so it does not resolve there.

I am adding two int vector fields, Itemid at slot 1 (vtable offset 6) and Itemnum at slot 2 (offset 8). Each gets an indexed getter and a Length property, and I am documenting that they correspond by index. The alternative is one vector of a reward struct, like the StructRewardItemlList used for ArtifactUpDoc's CostItem. Two parallel int vectors are simpler to fill from a spreadsheet, and I am assuming that is how the data is laid out. The create and start helpers grow to three slots. AddItemid and AddItemnum call AddOffset at slots 1 and 2, and I am adding CreateItemidVector and CreateItemnumVector so the builder side mirrors the reader. CreateSpecialGift keeps id as its first parameter with a default of 0, and the new vector offsets default too. Existing callers that pass only the builder and an id still compile.

Rather than move the generated structs, I am closing the SLGGame.RefData namespace after SpecialGiftRefData and opening SLGGame with a using of SLGGame.RefData. The SpecialGiftTable class then lives where the preview window expects it and can still refer to SpecialGift and SpecialGiftRefData without qualifying them. Its summary comment should say why it sits in SLGGame. Any other code that names it as SLGGame.RefData.SpecialGiftTable probably needs its reference updated. I will search for that.

For edge cases, a row exported without these columns has offset 0. The Length properties then return 0 and the getters return 0, so older bytes still read cleanly. If the two vectors differ in length, the preview should iterate over the shorter one. An out-of-range index would read past the vector, because the getter does no bounds check. The exporter and the SpecialGift.bytes asset must be regenerated with the new schema, or every gift will look empty.

A test should build a SpecialGift with known item ids and counts. It should check that ItemidLength and ItemnumLength match and that each pair reads back at the same index. A row built with only an id should give zero lengths. A compile-level check should confirm that SLGGame.SpecialGiftTable resolves from the preview window's namespace.